Traces can be read in, but there is no common way to write one out to a stream, so an average trace cannot be saved and read back. The data-stream handler delegate also refers to an event-args type that needs defining, so the code builds.

In this IO namespace there is only a region of delegates. TraceBinaryDataStreamHandler takes a TraceDataStreamEventArgs, and I need to check whether that type is declared anywhere; it is probably missing. I'll add it here as an empty EventArgs subclass, since nothing yet needs to carry data in it. That means importing System, and System.IO for Stream.

For writing, readers take their source in the constructor and expose ReadTrace(). I'll mirror that. A writer gets its one Trace when it is created and exposes Write(Stream), rather than a Write(Trace, Stream) method that would break that symmetry. The writer should not dispose or rewind the stream. The caller owns it and may reuse it, for example by resetting Position to read back. AverageTraceWriter then implements the interface. A test should write an AverageTrace to a MemoryStream and read it back with AverageTraceReader. It should check the type, device properties, times, location id, frequency and amplitude spans, overflows and sample bytes.